The contrast image built by CreateContrastImage looks wrong: the horizontal gradient is offset when the effective minimum differs from the requested min, so it disagrees with the rest of the rendering. A zero width also gets processed when it should be skipped. The gradient should reflect the range actually used, and nothing should be built for an empty width.

CreateContrastImage fills each row pixel by pixel, mapping column j into the lookup table with j * cw + min + cMin, divided by ch. Elsewhere in the method there is a usedMin, probably the minimum after adjustment or clamping, and it presumably feeds into cw as well. Mixing the raw min parameter into the per-pixel offset while the scale comes from the adjusted range shifts the gradient whenever the two differ. I'll use usedMin in the index so offset and scale come from the same range. I'm not adding a clamp on temp, so I still need to check that every index stays inside the LUT at both ends.

The guard is width >= 0, which lets a zero width through. That probably means creating or reusing a bitmap with no columns and dividing by width when computing cw. I'll tighten it to width > 0. Tests should check that a zero width leaves bitmap untouched, and that when min and usedMin differ, the first and last columns pick the LUT entries for usedMin and the top of the used range.